The running balance breaks on entries that are neither credits nor payments. They keep whatever Cum_Bal they already had, and that stale value becomes the running balance for every row after them. Non-cash entries should carry the current balance forward unchanged so that the cumulative figures stay correct.

The loop walks the entries in order and keeps a running `cum_bal`. OPNGCR and CREDIT entries add `Cr_Pay_Amt` to it, and OPNGDR and PAYMENT entries subtract it. Any other `Ntry_Type` is left alone, so `cum_bal = ntry.Cum_Bal` picks up whatever value that entry already held. That value might be zero, a default, or left over from an earlier pass. Either way it replaces the real running total, and every balance after it, including any interest work that depends on the balances, drifts. The old comment even describes this behaviour as intended, so the comment has to change too.

The fix is a final else branch that sets `Cum_Bal` to the incoming `cum_bal`. I prefer this to listing more types, because the rule should be that anything not moving cash leaves the balance as it is. A similar balance loop elsewhere, the one using `dOpngBal1`, needs the same else branch so the two paths agree. A test should place an interest or other non-cash entry, carrying a nonzero stale `Cum_Bal`, between credits and payments. It should then assert that this entry's balance equals the one before it and that the balances after it keep accumulating from there.